The private helper that turns Windchill web-service results into generic business objects has a misspelled name: it reads "Objecs" instead of "Objects". Every SDK operation that returns objects calls it: fetch, check out, check in, cancel check out, iteration history and the object query. The typo makes the code harder to search and read, and it looks careless to anyone maintaining the SDK. Please correct the spelling consistently everywhere it appears in this class. Nothing about how these operations behave, or what they return, should change.

Today every public operation in this class that returns objects follows the same pattern. It splits the incoming pipe-delimited UFID string where needed, calls the matching method on windChillClient, and passes the returned comptcwindchillwsGenericBusinessObject array to a private helper named GetGenericBusinessObjecs. That helper projects each element into a GenericBusinessObject and returns an IGenericBusinessObject array. The only problem is the misspelled helper name. Anyone grepping for "GetGenericBusinessObjects" misses it, and the name reads like a mistake.

The fix is a plain rename of the private method and its six call sites. Those sites are the fetch method, CheckOut, CheckIn, CancelCheckOut, GetIterationHistory and IWindchillSdk.GetObjects. I considered adding a correctly named method and keeping the old one as a forwarder, but the helper is private, so no consumer outside this class can depend on its name. A forwarder would just leave the typo in place. The method's signature, its parameter and the Select projection stay exactly as they are. Only the identifier changes, so behavior is identical.

I need to make sure no reference to the old name remains in this file, or the build breaks. That includes any other call sites beyond the six I know about, such as in the link-creation code around the CheckIn call, which I should search. The method is private, so other files cannot reference it, except through reflection or a partial class declaration, which still needs a quick check. No new test is really required, since compilation proves the rename is complete. Any existing tests over Fetch, CheckOut, CheckIn, CancelCheckOut, GetIterationHistory and GetObjects should keep passing unchanged. They pin down that the mapping to IGenericBusinessObject is unaffected.